The code that builds the preflop diagram cells and the restricted-range text is hard to read. Its local variables have names like orDefault, flag, num through num5, list through list6, item and item2, and a leftover "2" suffix. The lambdas also carry verbose type annotations and redundant casts. This makes it hard to see which list holds call hands and which holds raise hands, and which average goes with which side. I want the locals named for what they hold and the expressions tidied up, with no change to what the diagram shows or how hands are grouped.

The cell-building method resolves a Filter from the stored filter id. When no stored filter matches, it falls back to the range research report's custom filter, and it returns early if neither exists. It then decides whether to show weighted hands and caches isLastPlayersActionRaise the first time. It fills Cells in one of several modes. Weighted mode keeps raise and call series per cell with separate averages. The branch with no known action merges both sides and blends their averages by cell count. A call-only branch also exists. Every mode also feeds GetPreflopRangeGroupData when restrictions apply. The logic is fine, but the names hide it. A reader has to work out that list is the raise side and list2 the call side, or that num5 is the count-weighted blend. The comments already explain the intent better than the identifiers do.

This is purely a rename-and-tidy pass. I'll use filter, showWeightedHands, callAverageWeight and raiseAverageWeight, and cellNmb for the hand number. I'll use raiseHands and callHands for the per-cell lists, groupedHands for the side chosen for the text view, and hands and averageWeight for the merged branch. In the restricted text builder, list becomes groupDatas. The leftover averageWeightedDistributionValue2 in the call-only branch loses its suffix. The if and else-if branches each declare callAverageWeight, raiseAverageWeight and a foreach variable cellNmb. That is legal because they are sibling scopes. The call-only block is also a sibling, so dropping the suffix there shouldn't collide with a same-named local elsewhere. The compiler will confirm that.

One thing I must be careful about is argument order. The weighted branch passes the raise list first and the call list second to PreflopDiagramCellRenderData, then the call average before the raise average. The call-only branch puts its call list second and its average first. With descriptive names that ordering becomes visible. I'm deliberately leaving every argument position exactly as it is, because this work must not change behaviour. Whether the constructor's parameter order matches these positions probably deserves its own look against the constructor's signature, separately from this cleanup.

Simplifying the arithmetic needs a check that the numeric results stay identical. In the blended average, each summand is already a double because the ternaries produce doubles. Dividing a double by the int sum of the counts is still floating-point division, so the outer casts are redundant. In CalculateCellsAverageWeight, the numerator keeps its explicit double cast so that count divided by cell weight doesn't become integer division. Sum then yields a double, and dividing that by hands.Count stays floating-point. For an empty dictionary it is still 0.0 divided by 0, which gives NaN rather than throwing. The blended formula still guards each empty side with 0.0, so a NaN average from an empty side is still left out. The explicit lambda parameter types on the Select calls go away because inference gives the same KeyValuePair type. The redundant Distinct after Union stays, since removing it isn't needed for readability and the comment already notes it.

Nothing outside this file should need to change. Every rename is local, and no signature, field or public member is touched. The sort-by lambdas in the text builder keep their explicit types, which is harmless.

A test should pin down that Cells holds the same entries before and after the change in each mode: weighted, no known action, and call-only. It should check hand numbers, both hand lists in their positions, and both average values. It should cover the blending example from the comment, where 10 call cells at 0.2 and 30 raise cells at 0.6 give 0.5. It should check that an empty side yields NaN from CalculateCellsAverageWeight without an exception. With restrictions applied, it should confirm that only the side matching the cached last action is grouped, that both sides are merged when no action is known, and that cells with no hands on that side are not counted.